When a display program is sent to a device whose IP setting lists several boards separated by commas, one unreachable or failing board stops the whole send. Every board after it in the list never gets the program. Each reachable board should still receive it. The failure should be logged, and the call should still report that not everything was sent.

Right now the method builds the frame once through ReqFramePack, then splits IP on commas. For each address it opens a TcpClient on port 10000, writes the frame, and closes the connection without reading a reply. Any exception from Connect or Write escapes the loop and lands in the outer catch, so the method returns false and the remaining addresses are skipped. One dead board at the front of the list therefore blanks every board behind it.

I'll wrap each board's connect-and-write in its own try/catch. The exception message goes to LogHelper.Error, a flag records that something failed, and the loop moves on. The method returns that flag instead of an unconditional true, so callers still see false on partial failure. The outer catch stays for errors before the loop, such as building the bytes. It is worth checking whether an address with surrounding spaces or an empty entry from a trailing comma should count as a failure; for now it simply fails and is logged. A test should use a list with one unreachable address first. It should confirm that a later listening endpoint still receives the frame and that the method returns false.